The Krakatoa menu designer code still declares and builds its numeric entries (A1PE, A2PE, B1PE, B2PE and dacValuePE) through the old `RMenuComponents.NumericRMenuItem` path. The rest of the menu items in this class come from `SolriFen.MenuComponents`. The numeric item type now needs to be referenced from `SolriFen.MenuComponents` as well, so that the file builds against the current component namespace and reads the same way throughout. The menu should look and behave exactly as it does now. Only the type references change.

In this part of the Krakatoa menu class, the other custom designer fields are written with fully qualified names under `SolriFen.MenuComponents`. That covers `ToggleRMenuItem` for AutoTO and fixedGainTO, `SubRMenuItem` for DefaultGainRanging, and `GroupSeparator` for SensitiveSeparator. The five numeric entries are the exception: A1PE, A2PE, B1PE, B2PE and dacValuePE are declared and instantiated as `RMenuComponents.NumericRMenuItem`. The separators next to them are plain `System.Windows.Forms.ToolStripSeparator` and have nothing to do with this.

The need is the namespace. `NumericRMenuItem` is being referenced as part of `SolriFen.MenuComponents`, the same place the other custom items live, instead of a separate `RMenuComponents` namespace. Once other files place the type there, the short `RMenuComponents.` prefix no longer resolves, and this file stops compiling. Even before that, the mixed style makes the numeric items look like they come from a different library than their siblings.

I could add a using directive or an alias for `RMenuComponents`. That would keep the old name alive and leave this file as the only one still out of step. The file already spells out full names for every other custom item, probably because it is designer-style code that prefers fully qualified types. So the consistent choice is to write `SolriFen.MenuComponents.NumericRMenuItem` in both the field declarations and the `new` expressions. Because the enclosing namespace is `SolriFen.MenuComponents.KrakatoaMenus`, the bare name would probably resolve too. I still want the explicit form so this file matches itself.

Every use has to change together. That means five field declarations and five constructions, and any leftover reference would fail to compile. Outside this file, the `NumericRMenuItem` class itself and any other menus that use it still need a look to confirm they resolve the type from the new location. The designer-style property assignments later in the initializer should keep working unchanged, as long as the type keeps the same members. I have not yet checked that.

A test is mostly a build check: the project compiles, and no reference to `RMenuComponents` remains. Beyond that, I would construct this menu and confirm that the five numeric entries are still created, each followed by its separator, in the same order.